When point clouds are read from this kind of file, each finished frame reports a start timestamp taken from the first point of the next frame, not from its own points. Playback timing and any sync built on it drift by one frame. Each frame should carry its own start time.

Right now `cframe_pcd.ts_us_start` is assigned only at the moment a frame boundary is detected, just before `yield return cframe_pcd`. At that point `point` is the record that triggered the boundary, so it already belongs to the next frame. The yielded frame ends up stamped with the next frame's time: `point.ts_us_start`, or, without a timestamp column (`eleIndex.timestampIndex == -1`), a `timespan` that has just been bumped by 0.1. Instead of stamping at the boundary, I set `ts_us_start` next to `frame_id` for every point that joins the frame. Both fields then describe the same frame when it is yielded, and the counter path uses `timespan` before the increment.

The first boundary site has a slightly different shape, so I need to check how it gets its timestamp once the boundary assignment is gone. Other readers are converting `ts_us_start` to seconds. I should confirm this reader's units match. A test should check that for consecutive frames the yielded timestamp equals the first or last point's timestamp of that same frame, with and without a timestamp column.